On the progress object, a bool property `IsCompleted` and an event `Completed` have confusingly similar names. Callers write `IsCompleted` for the state and `Completed +=` for the notification, and these are easy to mix up when reading. The wanted naming has the state exposed as `Completed` and the notification event exposed as `Finished`. This keeps the interface readable and the two roles distinct.

Today `ProgressInfo` implements `IProgressInfo`. It exposes `IsCompleted`, backed by `_isCompleted`, and an `event EventHandler? Completed` that `Complete()` raises once. `Complete()` returns early if already completed, and otherwise sets the flag and raises a change notification for `CanCancel`. `CanCancel` depends on the flag too. I want the flag to be the `Completed` property and the event to be `Finished`. A property and an event can't share a name in one class, so the event has to be renamed before the property can take its name. I'm keeping the backing field `_isCompleted` as it is. I'm also keeping the guard in `Complete()`, so the event still fires only on the first call.

This is a breaking rename, so the interface changes in step. Every consumer has to follow. `RendererWindow` sets overlay visibility from the flag and subscribes to the event. `SiteContextPanel` gates Discard's CanExecute on the flag. Any XAML bindings to `IsCompleted` probably need updating as well, because the compiler won't catch those. Tests should confirm that `Completed` flips once, that `Finished` fires exactly once even if `Complete()` is called repeatedly, and that `CanCancel` turns false afterward.